On Mono, the certificate printing dialog misbehaves when its buttons are used one after another. After a preview, a following print does not reach the printer. The output goes to preview-style handling instead. Each print or preview should do its own job every time, as it does on .NET, so users can preview and then print.

Right now the certificate code rebuilds printFactorySingle before every print or preview, because BeginPrint and PrintPage read it later. It never touches printDocument.PrintController. On .NET that is fine. On Mono, though, the preview leaves its own controller on the document, and Mono's print dialog wraps whatever controller it finds. So once a preview has run, a later print probably still reports IsPreview and never goes to the printer. I could try to restore the old controller after the preview closes, but the code already has a spot that runs before every print or preview, where the factories are rebuilt. Setting a fresh StandardPrintController there starts each job from the same state .NET uses.

The final-starter dialogs have the same problem, in both their preview and print handlers, so they get the same reset before each ShowDialog. For tests, the helper that gives a document a known printer and A4 paper should be split out of PrintToBitmaps so other tests can reuse it. Then a test clicks preview, print, preview and checks that the BeginPrint controller's IsPreview reads true, false, true. The printer job is cancelled in BeginPrint, so no real printer is needed.